When a folder or file in a solution is renamed or deleted, the solution file is edited by substring matching on paths. Any entry whose path only starts with the same text is changed too. Renaming Demo\css also rewrites entries under Demo\css2, and deleting Demo\assets also drops Demo\assets2 and its open tabs. Renaming main.css can hit main.css.map. The result is a solution whose explorer tree, IntelliSense lists and tab list no longer match the disk. Only the item itself and what lies under it should be touched. Sibling entries with similar names must stay as they are.

Today RenameFolderInSolution walks every folder: and file: entry and, if the entry merely contains oldFolderPath, calls Replace on the whole entry text. That has two faults. It matches Demo\css2 when renaming Demo\css, and it can replace an occurrence anywhere in the path, not only at the start. The file rename matches any entry containing oldFilePath and stops at the first hit. With main.css.map listed first, that hit can be the wrong entry. The delete path calls itself a substring test, not a prefix test. The reference gathering in the IDE form also uses filePath.Contains(treePath), so closing tabs for a folder would catch look-alike siblings.

The fix I want is a path-aware containment check. An entry belongs to a folder when its path equals the folder path or starts with the folder path followed by a separator. A bare StartsWith would still confuse css with css2, so the separator matters. For a rename I rebuild the entry as the new folder path plus the remainder after the old prefix, rather than calling Replace, so a repeated segment deeper in the path is left alone. For a file rename I compare the whole entry text for equality. I expose the check as IsInFolder on Project.Services so the IDE's reference collection uses the same rule. Whatever Services.IsInFolder is, that sharing is worth checking, along with whether the delete path's tab removal goes through the same check.

A related substring bug sits in settings: renaming a saved window layout replaces the old name throughout the entry, options included. A name like "view" would corrupt keys such as .layout_view_longmenu. There only the head of the saved-lay entry should get the new name.

The test should cover the near-miss cases explicitly. Add sibling folders css2 and assets2 with their own file and opened tab, plus main.css.map inside css. After renaming css to assets and main.css to site.css, several things must hold. No "Demo\css\" text remains. The map file moves to assets. The sibling file and tab lines survive verbatim, and IntelliSense lists keep the siblings. After deleting assets, the siblings' tabs must remain in the opened-tabs block, in order. A fresh SearchSolution must show style, css2 and assets2. The assertions should check "Demo\css\" and "assets\" rather than the bare names, since the siblings legitimately contain those strings.